The scene-building test suites keep repeating the same setup by hand: adding silent audio sources, making an inactive holder for prefab templates, and tapping a screen button through its "Button" child and "ButtonCamera". Each file has its own copy. These should be shared helpers in the test kit, so that each test states only what is particular to it.

The shop test sets up its sounds by adding a plain AudioSource per name. It builds its prefab holder by creating a "Prefabs" point at the origin and deactivating it. At the end it taps the back button by finding the BackButton's "Button" transform and the camera on its "ButtonCamera" child. The buttons, minigame and breakfast tests do the same things with local copies, such as Press<T>, Carry, Quad and Filled. I am moving those into Kit as Sound, Prefabs, TapButton<T>, Carry, Quad, Filled, Clips, ButtonSounds and FirstStep, and the call sites become one line each.

In the shop test the back tap now looks up the BackButton by type. That avoids passing the `back` variable around, but it depends on there being exactly one BackButton in the scene, so TapButton should probably pick the first one it finds. The Prefabs helper has to keep the holder inactive, or the templates would run Start and Update as live objects. The shop test still sets playOnAwake off and assigns a clip itself, so Sound only needs to create the source. The existing assertions, such as the return to HouseLevelName.main, should pass without any change.